The generated delta serializers, such as the WriteDelta for PlayerInventory.Input, use opaque local names like `num` and `flag`. That makes the flag-bit rollback logic hard to read and review. Give these locals descriptive names everywhere, with no change to what gets written to the stream.

Today WriteDelta reserves one bit with `stream.AdvanceOneBitAndSet()` and stores its position in `num`. It then ORs the results of each `DeltaPacker<T>.WriteFunc` call into `flag`. If no field wrote anything, it calls `ResetFlagAtAndMovePosition(num)` and returns false; otherwise it returns true. The behaviour is correct, but the names say nothing: `num` is really the position of the flag bit, and `flag` is whether any delta was written. It is easy to confuse `flag` with the flag bit itself.

I am renaming them to `flagPosition` and `wroteDelta`. Only the names change. The order of the WriteFunc calls and the `|=` accumulation stay the same, so no call short-circuits and the bit layout is untouched. The same pattern repeats in every generated serializer (SwordHeat, PlayerCosmetics, SwordMesh and others), so I am applying the rename uniformly across all of them. The generator that emits these files probably needs the same rename, or regeneration will bring the old names back; that still needs a look. A test should confirm that the bytes produced for changed and unchanged values match the current output.